When the assembly hosting a requested supplementals type cannot be loaded, the intended descriptive error never appears. The raw load exception escapes instead. The message text also contains a broken escape sequence. A missing library should produce the clear "could not find" error naming the assembly and type.

Right now `Assembly.Load(asmbName)` runs once while `asmb` is declared, outside the try block, and then runs again inside it. If the library is missing, the first call throws before the try/catch is reached. The caller gets the bare load exception, and the `SystemException` carrying the assembly name, type name and original message is never built. Making the declaration initialise `asmb` to null fixes this, because the only load left is the guarded one. That also avoids loading twice on success.

There is a second problem in the message literal. It writes "extension\activity", and in a regular C# string `\a` is an escape for the bell character, so the intended backslash is lost. Doubling the backslash fixes it with the smallest change, and I'd rather do that than switch the string to verbatim. A test should point `asmbNameLine` at a non-existent assembly and check two things: that a `SystemException` is thrown, and that its message contains the literal "extension\activity" along with the assembly and type names.